The model-versions report is unreliable. The date filter is built in a format that depends on the machine's culture and on how SQL Server reads slashed dates, so on some setups the date range is misread or rejected. When the data query fails, the report still goes on to generate, and the reader and database connection are never released afterwards. The report should filter correctly everywhere and clean up after itself.

Right now the filter on ModelVersions puts fromDate and toDate into the SQL text with ToString("yyyy/MM/dd HH:mm:ss") and no culture. Under a culture whose date or time separators differ, the "/" and ":" placeholders are replaced by the culture's separators. Even when they are not, SQL Server can read a slashed date according to its DATEFORMAT or language settings. I'll use the ISO 8601 form "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. It is unambiguous to SQL Server whatever its language setting, and the text it produces does not change with the client culture. A parameterized command would be cleaner, but getdataReader builds SQLcmd as a string, and changing that is a bigger step than this fix needs. The exclusive bounds stay as the comment describes.

Meanwhile the caller ignores getdataReader's return value and always calls createReport. I'll check the result: on false, I close htmlfile and return false so createReport is not run, though the header printHeader already wrote stays in the file. On success, once createReport is done, I close dr and hand connidx back through owner.myDBManager.FreeDBConn. I should look at whether getdataReader itself frees the connection when it fails, since the failure path here doesn't. A test should confirm that a timestamp equal to a bound is still excluded under a non-invariant culture, and that a failed query returns false without producing a report.